The Querier only writes its settings to settings.jbqs.xml when the garbage collector runs the Settings finalizer. So changes such as the last used file may never reach disk, or may reach it at an unpredictable moment, and a crash or early exit loses them. Settings should be written as soon as they change. A failed write should leave the last saved file in place rather than throw.

Right now the only place Settings persists itself is ~Settings(). It creates the DALVALIA\Querier folder under ApplicationData if the folder is missing, then serializes the object to settings.jbqs.xml. The timing depends entirely on the garbage collector, so the file on disk often lags behind the object. The base class QueryPageSettings already exposes a virtual OnSettingsUpdated that is called on each change of a setting, and its comment says the application's settings are written by their finaliser. That hook is the natural place to persist. I'll override it in Settings and have both it and the finalizer call one private Save method, so the folder creation and the path live in one place. I'm keeping the finalizer write as a final save. Save swallows exceptions. That matters most in the finalizer, where an exception would probably bring the process down, and it also keeps a setter from throwing when the file is locked or unwritable. In that case the previous file simply stays. I'll update the base class comment so it describes the new behaviour.

The test should create a Settings, assign LastUsed a unique value, and without waiting for collection read settings.jbqs.xml back with SerializeFromFile<Settings> and check that LastUsed matches. That pins down the immediate write on change.